The game scene's world is only a placeholder. It has a single 1000 m terrain cell, a single cell of trees, a plain sky and a blank wind field. There are no sounds, no streaming areas, no daytime lighting, and no planet scenario. Because of that, the world-streaming tests build their own small grids instead of exercising the scene the game actually loads. I want the game scene to build a full streamed airfield world, with a different variant for the planet scenario, so that streaming can be tested against the real scene the player flies in.

Today the scene builder makes the controller, the map holder, the ground, the homes and the HUD. It calls three world helpers in between. Sky creates a TOD_Sky with TOD_Time and an FTimeOfDay that reads its time from the sky every 0.25 s. Weather creates a WeatherController with zero wind, plus an airfield-wide trigger that carries an FWindAreaMap built from a 4 x 4 white texture at heights 0 and 1000. StreamedWorld creates the ResourcesStreamer with FGridStreamerController, an FShadowDistanceHandler, a 1000 x 1000 FUnityTerrainRoot with one cell and a grid streamer using lod radii 1 and 2, and an FGridStreamer that switches one inactive trees object on and off. None of this matches the world the streaming jobs describe. That is why the tests fall back to hand-made 5 x 5 grids of 100-unit cells.

The world has to grow considerably. It needs a 5 x 5 grid of 2 km terrain cells with two levels of detail, and an object grid holding trees and pooled bushes. It also needs runway and hangar streaming areas with per-daytime lightmaps, probes and cubemaps, sounds, and the wind sock and hangar fan. Growing all that inside this file would bury the scene's skeleton, so I am moving the world into its own part of the partial GameSceneBuilder class. This file then makes one call, World(scene, controller), where it used to call Sky, Weather and StreamedWorld, and those three methods leave this file. The world builder needs the scene name so it can take the planet branch and put the planet terrain in place of the grids. It also needs the SceneControllerGame_rcp3, which is probably used to wire streaming or camera settings into the controller. So I capture the result of the existing Make call in a local instead of discarding it. The class summary changes to point at the world builder and no longer lists the sky and streamer details itself.

Weather was public, which means something outside this class may call GameSceneBuilder.Weather(). I need to search for callers. If one exists, the new Weather has to stay reachable with the same meaning, or the caller has to move to the full world build. The same check applies to any test that relied on the old single-cell terrain or the "Trees" streamer name.

Ordering matters. Homes still comes before the world, and the HUD after it. I am also adding a GuiPlacements step after Hud, which presumably needs the HUD's panels to exist before it can place them. Inside the world builder, the camera and streaming-area layer names have to be set before any area is created. The runway and hangar areas must both exist before they are linked as neighbours. The daytime spans wrap past midnight: night runs from 20:00 to one second before 06:00. The planet scenario must not also build the terrain and object grids.

The content these streamers load, meaning terrain cells, object cells, the shared bundle, lightmaps, the bush prefab and sounds, has to be registered where the streamers look for it. That registration lives alongside the prefabs rather than here.

The streaming tests should build this scene and fly the plane across it. They should check that terrain cells change level of detail and unload behind the plane, that cells of the main object grid load and unload, and that pooled bushes appear ahead of the plane. The tests should look cells up by grid index, x + y * 5, on the real FUnityTerrainRoot and on the streamer named GridStreamer_0.